Two problems need fixing in the WCF item code. First, folders and documents currently get each other's maximum name length, so names are checked against the wrong limit. Second, recursive lookups of linked source and target item URIs lose the caller's database transaction when they descend to grandchildren. Both the limits and the recursion should behave correctly.

GetMaxNameLength picks the setting with a ternary on isFolder. Right now the true branch reads DocumentField.Document and the false branch reads ElementField.Folder, which is backwards: a folder gets the document's MaxNameLength and a document gets the folder's. Both fall back to 100, so the mix-up only shows when a format configures the two limits differently. The fix is to swap the branches. I could negate the condition instead, but keeping isFolder's true branch as the folder case reads more naturally.

In ItemLink_GetSourceItemUris and ItemLink_GetTargetItemUris, the recursive call for findGrandChildren passes dbConn but not dbTran. The outer call has a dbTran in scope, so the inner query probably runs outside the caller's transaction and may miss uncommitted rows, or fail if the provider requires the active transaction on commands. Passing dbTran through fixes both methods. A test should set different folder and document limits and check that each is applied, and should check that grandchild links created inside an open transaction are found.